Checking whether a dotted property path such as "A.B.C" is read-only goes wrong when an intermediate segment evaluates to null. It should report the path as read-only in that case, the same as for a missing or unreadable segment, instead of failing.

The loop splits propertyPath on '.', and for every segment but the last it looks up a public instance property on obj.GetType() (ignoring case) and reads its value into obj. A missing or unreadable property, or a read that throws, already returns true. Nothing checks whether the value read is null, though. The next pass calls obj.GetType() on that null and throws a NullReferenceException. If the null comes from the second-to-last segment, it is passed straight into IsPropertyReadOnly for the last segment, which probably fails the same way.

The fix is to check obj for null right after each read and return true. Treating a null intermediate as read-only is consistent with the other guards, because nothing can be set through it. I also update the comment to list null among the read-only cases. Tests should cover a null at the first segment, a null at the second-to-last segment, and a fully populated path, which must keep giving the setter-based answer.